The suit purchase tip in BuyNewSuitTip picks between the SUIT_BIG_ICON1 and SUIT_BIG_ICON2 atlases by comparing the suit's role type to a bare 6. Nobody can tell which hero that is, and it breaks silently if hero IDs shift. The check should name the hero it means.

Right now BuyNewSuitTip asks SuitManager for the role type of the suit's ClothType and compares it to the literal 6. Role types at 6 or above load SUIT_BIG_ICON2, and everything below loads SUIT_BIG_ICON1. The rule is that heroes from a certain point on have their big icons in the second atlas, but the number hides which hero starts that range. I'll use the HeroType constant for that hero, MeiXian, and keep the >= comparison so the split stays where it is. That only holds if HeroType.MeiXian is 6, so I must confirm its value first.

The same tidy-up covers other callers, such as VipSystemPanelLogic and WeaponManager. They spell out GameLogicNew.RoleLogicNew.HeroType and can use the short HeroType name. That probably needs a using directive for the namespace in each file. A test should check that a MeiXian suit and one hero below it each still resolve to the same atlas as before.